Endless mode does not pick spawn points evenly. The first and last points in the list get chosen noticeably less often than the ones in between, so cubes cluster toward the middle lanes. Every spawn point should be equally likely, however many there are.

In chooseCube, the spawn index comes from the float overload Random.Range(1f, spawnPoints.Length), which is rounded with Mathf.RoundToInt, and then 1 is subtracted. The float range includes both ends, so rounding maps only a half-width slice onto the first and last whole numbers. Index 1 gets roughly [1, 1.5) and the top index gets about [n−0.5, n], while every middle index gets a full unit. That halves the odds at both ends. I could widen the float bounds by half a unit on each side, but that is fiddly at the edges. The integer overload already does what I want: it excludes its upper bound, so Range(1, spawnPoints.Length + 1) gives a uniform 1..n. The result still goes into chooseSpawn and through RoundToInt, which is harmless for a whole number.

With a single point, Range(1, 2) returns 1, so the index is still 0. What happens when spawnPoints is empty still needs a look. A test should sample many picks and check that each index shows up at roughly the same rate, and that a one-element array always yields index 0.